Across the ground rating file DAO classes, stream and collection variables carry the awkward names `out_Renamed` and `in_Renamed`. These include the `ZipOutputStream` parameter of the zip `save` overload and the locals in the postal-code lookup that scans the cached collection. The names tell a reader nothing and make the code harder to follow and review. The wish is for these to read as plain `input` and `output` everywhere in these DAOs, with no change at all to behaviour, signatures' types, or file formats.

In this DAO the zip overload of `save` takes a `ZipOutputStream` named `out_Renamed` and passes it straight to `saveBinary`. The lookup method near the end loads the cached collection into `in_Renamed` and builds the result in `out_Renamed`. It loops by index and adds each entry whose country code matches exactly through `StringImpl.equals` and whose postal code compares equal with `==`. It returns the result collection, which is empty when nothing matches. The `_Renamed` suffix is unclear and carries no meaning. Plain `input` and `output` say what each value is. Neither name collides with anything else in these method scopes, so a rename is enough.

I keep this a pure rename. The loop, the `==` comparison on postal codes and the full scan noted in the comment all stay as they are. Changing them would mix a behaviour change into a readability cleanup. The parameter rename on a virtual public method does not affect callers that pass arguments by position. Probably nothing calls it with a named argument, but I should search to make sure, and also check any overrides in subclasses.

The same renaming has to happen in the sibling DAO files so the naming stays consistent. That covers the clearance-fee, Canadian-tax and international zip-to-zone loaders and savers, plus the others in the package. Each one has to be renamed through every use, including the `finally` close blocks, or it will not compile. Existing tests should pass unchanged. A round-trip test of the lookup still helps: exact matches, several matches, a country code differing only by case, and no match giving an empty collection.